Disposing a long operation from inside its own OnFinished callback hangs the application. Freeing the operation as soon as it reports completion is a natural thing to do, but today the UI thread freezes for good. Disposing from inside the callback should return promptly, and the background thread should still finish cleanly afterwards without errors. Disposing from anywhere else should keep waiting for the worker to end, as it does now.

Right now the worker thread runs the action and then calls OnFinished through Application.Current.Dispatcher.Invoke. That call is synchronous, so the worker stays blocked until the handler returns. Only after that does the thread's closure clear m_thread and call FinishedSignal.Set(). Dispose calls WaitUntilFinished() before it drops the signals, and that wait probably blocks on FinishedSignal. If the handler calls Dispose, the UI thread waits for a signal that the worker can only set once the UI thread returns, which is a deadlock. I can't just drop the wait, because disposal from other places still needs it. Instead I'll record that we are inside the finished handler and skip the wait only in that case. I set the flag around the handler call and reset it in a finally block, so an exception thrown from OnFinished doesn't leave it stuck.

Skipping the wait creates a second problem. Dispose then clears the signals while the worker is still running. AbortSignal is cleared there, and FinishedSignal is probably cleared the same way. The closure reads the FinishedSignal property when it finishes, so it would hit null. I'll capture the signal in a local right after the Reset in Start and call Set on that local. I still need to check whether Dispose also closes the event, because Set on a closed handle would throw. A test should dispose from OnFinished and check that it returns, that the worker exits without an exception, and that disposing from outside the handler still blocks until the thread is done.